When a conversation updates its case, the case should record the media type the case was opened with, as its last media type and in its set of media types. Today no workflow variable carries that value, so the case-update path cannot read it through the shared variable definitions.

The workflow system-variable constants hold names like ConferenceMemberCallIds, To, From, Subject and OpenMediaPropertyBag, all in the double-angle-bracket form. None of them names the media type a conversation's case was opened with. The case state-update code wants to set caseRecord.LastMediaType from the media record's variables, not from nodeType as the insert path does. I am adding a constant in the same "<<...>>" style, with a doc comment saying it holds the MediaType's name. That lets the case code reference it through SystemVariableConstants, the same way it reads the queue id, rather than through a separate constants holder.

Other work goes with this. Something has to write the variable when the case is opened; that still needs a look. The index controller also needs the queue, agent and media-type merge helpers, and the stub controller needs matching members. A test should check two things. A child conversation in the same queue leaves the media types alone. A new media type name gets appended once, without duplicating the stored entries.